A batch run can crash with a null reference error when its items list contains a null entry, even though the filter is meant to drop unusable items. Null entries should be dropped quietly, the same way command-less or invalid items are, so the batch still runs the remaining items.

Both the run path and the queue path filter items with `bi.Command != null && bi?.IsValid() == true`. The null-conditional sits on the wrong side. `bi.Command` is dereferenced first, so a null `bi` throws before `?.` is ever reached. The `?.` and `== true` in the second half do nothing, because that half only runs once `bi` is known to be non-null. I want the null check to come first: `bi?.Command != null` is false for a null item and for an item without a command. After that, `bi.IsValid()` can be called directly and returns a plain bool.

The filter still drops items with no command, so process-reference items stay excluded, as the comment says. The comment also says dropped items don't count toward the all-failed comparison, and that stays true. A test should cover a list holding a null, an item with no command, an item that fails `IsValid` (a required options file that is missing), and a valid command item. It should check that only the valid item is left and that nothing throws, on both paths.